When the tutorial's teleporter drops a new player into the role scene, the hero carousel can be swiped, but the preview box that should show the facing hero probably stays empty. The role scene should come up with that box holding the facing hero's model, playing its "Create" animation at its larger scale and sliding into place, as it does in the game. This matters because the start of a player's life is only trustworthy if the login test walks through the real role scene. It should not lean on a separate test that puts the pieces together by hand.

Right now the login flow test teleports out of the guide stage and waits until Scene.entry is REGIST_ID, loading has finished and a RoleCreate exists. It then swipes and creates the hero. The preview side of the role scene is covered only by SwipingTurnsTheCarouselAndTheChosenHeroIsShown. That test builds a RoleCarousel with a TweenRotation and a RoleCreate, sets RoleCreate.luaFunction itself, and wires a ShowCreateWarrior to a hand-made UISceneBox. So that test proves the parts can work together, but not that the role scene the host loads actually contains them.

The cause sits in the host's scene hook. Launcher.OnSceneLoading is described as the login scene's logic and the role scene's objects, and I expect it builds little or nothing of what the role scene needs for the preview. I want that hook to build the role scene's objects, the scene box and the warrior show included, whenever the role scene loads. Its summary and the file's header comment should then say that it covers the role scene as well as the login scene. I still need to check exactly which objects the hook creates today and which the carousel already gets.

Once the scene really has these objects, the hand-built test is redundant and a bit misleading, because it sets up things the scene would never set up the same way. I'd rather fold its assertions into the login flow and remove it than keep two copies that could drift apart. I could keep the separate test and also add a smaller check to the flow. But that leaves the real wiring half-tested, so I prefer the single end-to-end path.

In the flow, the wait condition changes. Waiting for RoleCreate is no longer enough. The test should wait until a UISceneBox exists and has exactly one child, using a null-conditional so the condition holds off until the box is there. That child should be the facing hero before any swipe, so I expect "hero_1001(Clone)" rather than the "hero_1003(Clone)" the old test saw after turning to the third slot. Its Animator should be in "Create", and its local scale x should be 2.2 to three places. After 30 frames its local position x should be below -0.4, which pins down the slide-in. These checks have to run before the swipe, since the swipe changes the selection.

The swipe part keeps its input: press at x 500, move to 300, release. The flow then waits 12 frames, longer than the 6 the old test used, which leaves the 0.3-second tween room to finish in the real scene. Afterwards the test should assert that CreateHeroIndex is 3 and that the RoleCreate's local rotation is within 0.1 degrees of a 120-degree yaw, just as the old test did, before calling CreateRole and checking entry 103 in the city. I'll find the RoleCreate with FindObjectOfType, since the test no longer holds its own carousel.

One edge to keep in mind is that FindObjectOfType could pick up a stray box or carousel if one lingers from elsewhere. Removing the hand-made objects, including their Destroy cleanup, avoids one source of that. Whether the box swaps its model after the swipe is something I am not asserting here. If that behaviour matters, it deserves its own check later.